The Skald RPC names and the protocol version number are written as literal strings and a bare `3` in many places across client and server. That copying lets them drift apart, and a typo would fail silently. One authoritative source should be used everywhere, so a protocol bump or rename happens in a single place.

In this file, GeneratedHashes builds a set of stable hashes from a hand-typed array of method names, from "Skald_Hello" through "Skald_PanelData". The other files invoke and register the same names as separate literals. If one spelling changes and this array is not updated, the hash set silently stops matching the real RPCs. I want this array to read the same named values that the senders and handlers use. Then a rename cannot leave this set behind.

Hashing a list that something else enumerates would be broader than I need. The ten names stay an explicit list here, each one pointing at its shared definition. The logic and the order stay the same. The rest of the codebase moves to the same values, including the version written into every ZPackage, which is currently `3`. The server's rejection message still has "v3" hard-coded in its text, and I should check that separately. A test should assert that the set holds exactly the ten hashes of the shared names and that none of them collide.